The report controllers use inconsistent local names for the same kinds of values. A hodometro service variable is called servicoConsumo, and an unused filter string is built and then ignored. This makes the controllers harder to read and maintain. The goal is uniform, accurate naming and no dead locals, with behaviour unchanged.

In this controller the action that builds the hodometro Excel creates a ResumoHodometroService but stores it in servicoConsumo. That name reads as if it came from a consumption report and misleads anyone reading it. I rename it to service, which matches how the sibling controllers are being tidied; TelemetriaPorMinutoController, for example, moves to service and filtro. The second action builds its filter with AddFiltro and then assigns filter.ToString() to a local filtros that, as far as I can tell, nothing in that method reads. I delete it rather than pass it somewhere, because adding a use would change behaviour and this is only a cleanup.

Before deleting it I need to confirm nothing further down the method uses filtros. I also need to check that ToString on the filter has no side effect the later context setup depends on, though it probably has none. Nothing observable should change, so the check is that the project still builds and the Excel and data endpoints return the same JSON as before.